Test classes each seed the shared test database on their own, by checking whether some table is still empty. Files that check the same table (param_sistema) can skip each other, so results depend on test order. Each data file should load exactly once per database, whatever the order.

Right now every test constructor decides for itself whether to run its SQL file. ListaDePrecioTests and StockTests lock on the BaseDatos and count rows in lista_precios or parstk. DatosEntidadesTests and SaldosContablesTests count param_sistema without any lock and run a raw OdbcCommand. The other class that needs the accounting data borrows SaldosContablesTests.Cargar. The flaw is the emptiness check. DatosEntidades.sql and SaldosContables.sql both test param_sistema, so whichever loads first hides the other file. The missing lock also lets two constructors race on the same count.

I'll add one Cargar(pArchivo) method on BaseDatos. It keeps a HashSet of file names already run and holds a lock on that set, so the decision depends on the file and not on table contents. Execution goes through Ejecutar, which replaces the separate direct OdbcCommand path. Whether UtilDAL.Comando handles these whole scripts the same way still needs a look. Every constructor then calls this method, the static helper in SaldosContablesTests is removed, and the unused System.IO and Odbc usings go. A test should check that both accounting and entity data exist whichever class runs first.